Two tests in the CRM job test class are brittle and do not describe behaviour we want to guarantee. The logon/logoff test passes only if the SDK fails to find an organization service and reports it with a particular message text. The record-comparison test makes "organization unreachable" mean "record identical" a requirement. Both should leave the suite. The remaining tests, such as entity metadata mapping and fetch filter building, should keep running on their own, with no outside service, so that failures point at real regressions.

Today LogonGoesToTheConfiguredOrganizationAndLogoffEndsTheSession starts a CrmServiceHost and calls Logon. It expects a FaultException<ExceptionDetail> whose message contains the Organization.svc?wsdl path built from config.xml's OrganisationUri. It then checks that GetValidUsers is empty, logs off a session made by SessionWithoutConnection, and expects GetServerSession to fault. The main assertion is on the wording of an SDK error that appears only when no organization service answers. So the test depends on the environment and on someone else's message text, not on our logon logic. If an organization answers on that address, or the SDK rewords its error, the test breaks for reasons unrelated to our code.

RecordCountsAsIdenticalWhenTheOrganizationCannotBeReached calls CrmUtility.IdenticalEntityRecord with a null proxy. It asserts true and exactly one warning in log.WarningMessages[0]. Its own comment admits that a rollback would then revert the record. I don't want the suite to make that fallback a requirement. Whether an unreachable organization should count as identical needs its own look, apart from this cleanup. Removing the test leaves CrmUtility unchanged, and I'm not claiming the current behaviour is right.

I'm removing both tests rather than rewriting them against a stub. The logon path goes through the SDK connection with nothing in this class to substitute for it, so a rewrite would again lean on outside behaviour. Once the logon test is gone, FaultException is no longer used, so the System.ServiceModel import can go. I still need to check that nothing else left in the file needs it. The other tests, EntityMetadataBecomesAnAtlasEntityWithFieldsRelationsAndEnums and the fetch filter assertions, stay as they are. After the change the class should build cleanly and those tests should pass without any CRM endpoint.